HighLightDirector names things misleadingly. The method IsStartDirection does not answer yes or no: it returns which eDirectionType to play, or None. The local variable isStartDirection, which holds that result and drives the switch, reads like a boolean too. Both should be renamed to say what they actually hold, with no change in behaviour, so the coroutine is easier to follow.

The coroutine returns early unless at least one of the two Igras is going to die this turn. It then loops every frame over both characters. For each one that IsGoingToDieInThisTurn, it asks IsStartDirection(character, enemy), which compares the two sides' GetSkillTableInfoInCurRound data and returns an eDirectionType. Once that result is not None, it broadcasts StartedHighLightDirection and switches on the value to start, for example, TimeScaleDirection_Normal. The "Is" prefix on both the method and the local suggests a bool, but the switch has several cases, so the name hides what the value means. I'm choosing GetStartDirection for the method, since it computes and returns a value, and directionType for the local, since it holds the chosen type rather than a flag. I'm keeping the return type as it is: splitting the check into a bool plus a separate type lookup would repeat the skill-table comparison.

This is a pure rename. The loop, the break conditions, the None checks and the switch cases all stay the same. The method is private, so the only callers should be inside this class, though I still want a quick search to be sure nothing else refers to the old name. Tests don't need new assertions. A good check is that the same combinations of dying state and skill data still pick the same case in the switch as before.